No test yet covers the money-drop loop in a stage: a killed zombie should drop bills, the hero should pick them up, and the earned soft currency should appear in the result and on the currency widget. A regression here would go unnoticed. We want an end-to-end test that pins down the whole flow.

The tests in this class drive a real stage through StartFirstStage, Engine.RunUntil/RunFor and Player.Execute, then assert on gameMgr state and on Player.Screen() text. The drop itself is random, governed by dataMgr.conf.moenyDropRate (the spelling is the config field's own, so I keep it). To make the test deterministic I set it to 100, wait until stageMgr.activeZombies has an entry, and kill that zombie directly through health.OnBeHit with a large damage amount, attributed to a bullet from the pistol. That is simpler and steadier than trying to aim and shoot.

Next I wait a second for the bills to spawn, then press TriggerRight so the hero moves toward the pickup, assuming the first stage's layout puts the bills in reach. I check that resultMgr.earnedSoftCurrency becomes positive, that killCounter for that zombieType is exactly 1, and that the CurrencyWidget label shows the same value. The pickup wait and the "press" pattern probably need a look against the stage geometry.